The VIP purchase test only checks that the centre's version label reads 专业版 after payment. It never checks that the rest of the program follows the membership: the export lock on the ready panel, the lock on the item window's collect button, and the 2D eraser. Without this, a purchase could succeed while the features stay locked, or they could be unlocked before paying, and no test would notice.

Today J68_BuyVipUnpaidThenPaidByTheTest signs in, opens the user centre, pays for VIP, waits for PublicAttribute.IsDredgeVip, and then checks only the version text and that HomePanel is still active. Membership now gates more than that label. The export button in the A version sends non-members to the pay-to-export panel, which is why the export tests now sign in as a member. So I want this test to show that member-only parts of the UI respond when the payment lands, in the same session and without signing in again.

Right after SignIn, before opening the centre, I take the collect transform under TransCtrlCharacter and the twoDBrushPanel's StartbrushToggle. I keep these handles so that before and after are checked on the same objects. For a non-member I check that readyPanel.btnExport_Suo is active, that collect's UILock child is active, and that the eraser is not interactable. After IsDredgeVip turns true, the export badge and UILock should be inactive, the collect Button interactable, and the eraser interactable. The "before" checks are needed too: if they fail, the "after" checks prove nothing. Whether the program refreshes these locks as soon as the flag changes, rather than on the next panel open, still needs a look before I rely on it.